Two report features misbehave outside the SQL Server-on-Windows setup. Asking REPORTS.GetReportParameter for the parameters of a MySQL stored procedure, such as DBPK_R2CO_REPORTS_RPT_BRANCH_PRINTS, gives names that do not match what the report expects, and P_LANG is not reliably left out. Report images found through a path formula also fail when ReportViewer re-encodes them on a non-Windows host. Derived parameters should come back as plain names with their type, for example P_BRANCH$Int32, P_FROM$Date and P_TO$Date, without P_LANG. A company's logo should appear in the rendered report.

GetReportParameter derives the procedure's parameters and builds a Hashtable of entries shaped like name$MySqlDbType. It skips any entry whose upper-cased ParameterName equals "P_LANG". The MySQL provider probably hands back derived names with a leading '@'. If so, every entry carries the '@', and "@P_LANG" never equals "P_LANG", so the language parameter slips through as well. I want to strip the leading '@' in both places: in the P_LANG comparison and in the stored name. That way the filter and the output agree. TrimStart('@') is enough, and names that have no prefix pass through unchanged.

The image path problem is separate. The viewer builds the temp file path from ReportManagerPath + "\\TempImages\\" + the file name. On a host whose separator is '/', that yields one odd file name instead of a file inside a TempImages folder, so saving the re-encoded bitmap fails. Path.Combine over the three parts fixes this without changing how the file name is chosen. Two concurrent reports with the same image name still share one temp path. That stays as the existing comment describes it, and I am not addressing it here.

For tests, the MySQL case should pin the exact ordered sequence returned for RPT_BRANCH_PRINTS against the procedure shipped in db/mysql/60_reports.sql. I'll read derived[i] over 0..Count-1, since the keys are running integers. That catches a leftover '@', a leaked P_LANG, and any ordering drift at once.

The print-history test should exercise the image path end to end. I'll write a small PNG named R5CO_logo.png to the temp directory. Then I'll register a REP_IMAGES row for the LOGO field whose path uses the ||COMPANY_SYMBOL|| formula, so the lookup goes through substitution. I'll also make sure reports/TempImages exists, since ReportManagerPath is probably "reports" in the test configuration. The assertion then checks that anna's row ends with a non-empty "[N bytes]" cell, which proves the image was found and re-encoded.